Several business-layer classes each build their own list of numbered SQL parameter placeholders for "in (...)" clauses, with a private copy in VoucherPopups and inline copies elsewhere. This logic should live once in the shared database helpers so every caller builds these lists the same way.

Today VoucherPopups has a private helper that turns a sequence of ids into "@p0, @p1, …" and appends each value to the caller's parameter list. At least two other places repeat the same lambda inline over arrTransId and arrBatchId, joined with "," rather than ", ". The separator makes no difference to SQL, but the duplication means any fix has to be made in each copy. I'm putting a public static version in the shared helper class, which is probably the ParameterizedSql that callers will reference. It takes IEnumerable<object>, so callers with long arrays need Cast<object>(), because value-type sequences aren't covariant. I'm not making it generic because the private copy already had this signature.

The numbering starts from lstValues.Count, so it composes with parameters already in the list. An empty sequence gives an empty string, and the arrTransId caller still checks strIn.Length == 0 before querying. A null sequence throws, which is why the arrTransId caller keeps its "?? new long[0]" guard. Once the shared version exists, the private copy in VoucherPopups goes and its calls should resolve to the shared one. The inline copies switch over too. A test should pin down the output for values appended to a non-empty list ("@p2, @p3" after two existing entries), the empty input, and the value order.